When a bag weapon is limit broken (advanced) in the blacksmith while a different weapon is worn, the advanced result takes the worn weapon's price instead of its own. The advanced weapon should keep the price of the weapon actually being upgraded, so sell values stay correct.

In the weapon branch of the advance flow, thisScreen.Weapon gets Advancing_ID as its itemID. Its itemPrice, though, is read from EquipmentDataHandlerVer2.Instance.WeaponSlot.WeaponItemData, which is the equipped weapon slot. The inline comment even says the intent is to keep the upgrade slot's price. When the equipped weapon is the one being advanced, the two values happen to match, so the bug only shows when a bag weapon is advanced while something else is worn. The fix is to read the price from thisScreen.UpgradeSlotItem.WeaponItemData. That object is already known to be non-null in this branch, so there is no new null risk. It also drops the dependency on the equipped slot, which might be empty. The sibling advance screen uses the same pattern with AdvancedScreen, so it gets the same correction.

A test should equip a weapon with a distinctive price and advance a different bag weapon. Because the break can fail, it retries with new recipes until the star grade rises. It then asserts that the advanced Weapon's itemPrice equals the bag weapon's price and not the worn weapon's price.